Withdrawals read from a BTG Pactual pension (previdência) statement are given a destination that doesn't match the import pipeline's vocabulary for application movements. They should be treated as redemptions from the application, like other withdrawals, so the preview counts them and duplicate detection recognises them.

When the BTG previdência parser meets a withdrawal, it records the row's index in `resgates` and adds a "Credito" `LinhaB3` with absolute quantity and amount, `EhPrevidencia` set, and destination `DestinoB3.RetornoDeCapital`. Other importers are being moved onto the canonical `DestinoB3` names. `RetornoDeCapital` is probably not one of them. Either way, it is the wrong meaning: this is money leaving a pension plan, not a capital return on a share. The code that handles applications keys on `ResgateAplicacao`. `B3Previa.Aplicacoes` counts aportes, resgates and posições. `B3ImportService` checks `evento_aplicacao` for an existing event with the same name, date, type and value. A row tagged `RetornoDeCapital` skips both.

So I tag the row `ResgateAplicacao` rather than inventing a separate previdência destination. Everything else on the row stays as it is: the Math.Abs amounts, the id built with "resgate", the ordering, and the `resgates` index taken before Add.

A test should parse a statement with a withdrawal and check three things. The row's destination is `ResgateAplicacao`. The index recorded in `resgates` points at that row. A second import of the same file is flagged as a duplicate.